The HRESULT codes our exceptions report to COM callers are bare negative numbers copied into every constructor. Clients cannot look them up by name, and it is easy for the codes to drift apart. Each exception should keep exactly the same code but take it from one named, shared definition.

Right now each of the four RTPTimeoutException constructors sets HResult to the literal -2147483640. Its sibling exceptions do the same with their own literals: -2147483647 for HostTxnException, -2147483646 for PECanceledException, -2147483645 for PEException, and -2147483644 to -2147483641 for the RTP connection, device, base and lib exceptions. Nothing ties these numbers together, and a COM client has no named list to compare against. I will put them in one enumeration, ZalmetixCOMHRESULT, in the ElvoDex.Interfaces namespace, next to the COM-facing types, and cast each member to int. I prefer this to a private constant in each class, because per-class constants would still leave consumers with no shared reference.

The key constraint is that the values must not change. The member for each exception has to equal its old literal exactly. I also need to check the enum's underlying type so that the int cast compiles and keeps the negative value. RTPTimeoutException derives from RTPException, whose constructor sets RTP_EXCEPTION first; the derived constructor body runs afterwards, so the timeout code still wins. A test should construct each exception through every constructor and assert the HResult equals the old numeric value.